The manual cashup page breaks in three ways. When the session has no NH2 configuration value, the page's inline script fails to parse. When a toll plaza returns no rows, the grid code throws instead of hiding the grid. And the online payment bank details sent on save carry the wrong Project, Plaza, payment method and amount values. The page should load without that setting, hide the grid when there is no data, and send the correct bank detail values.

The view writes `Context.Session.GetString("IsNH_2_Configuration")` straight into the script as a bare literal, which the report choice later compares with == 1. When the key is missing, GetString returns null and nothing is written, so the statement becomes an assignment with no value and the whole script block fails. I want to fall back to the text "null" instead. That keeps it a valid literal, and null == 1 is false, so a missing setting picks the non-NH2 layout. Writing 0 would also work, but "null" states more honestly that the setting is absent. In the plaza change handler, after ShowCloseTollPlaza, the code reads `scope().users[0].ProjectID`. When users is empty, that throws. I'll check `users.length > 0` first, so an empty result goes to the existing else branch and hides `myGrid`, the same as a null ProjectID does.

The bank detail collector reads columns 0, 1, 5 and 13 from each DataRow in `tblOnlinePaymentDetails`. If the rows now start with an extra leading cell, each of these values would be read from one column too early. So I'll shift each index by one, to 1, 2, 6 and 14. I still need to look at the markup that builds that table to confirm the column order. Tests should cover: loading with no session key, selecting a plaza that returns no users, and the posted bank detail fields matching the cells shown on screen.